The credit card charge operation's request wrapper has an opaque name, lMj, as do its siblings across the executors. Anyone reading the charge flow can't tell what the object represents. The request wrapper types should carry descriptive names so the code is easier to follow and maintain.

In lFo, Run builds an lMj from the OperationContext and passes it to ExecuteAdd, which hands it to V and then checks the "isBatchRequest" input. Nothing about lMj says that it wraps a credit card charge request. The same opaque naming runs through the other executors: lMy for credit card credits, lSh for accounts, lZD for items, lMS for customers, lZx for invoices, lMe for credit memos and lqZ for bill payments. I'm renaming the type to CreditCardChargeWrapper, which matches the pattern used for the siblings. A local alias or a comment would only hide the problem in one place.

This is a pure rename, so behaviour shouldn't change. What matters is that every reference moves together. That includes the class declaration itself and the CreditCardChargeExecutorBase helpers such as V, which probably take the wrapper as a parameter and so need their signatures updated too. A clean build is the main check. Any existing charge tests, for both batch and non-batch paths, should still pass unchanged.